Profile editing trusts the member id sent with the form. Anyone, even without logging in, can post a profile update for any member, and a picture upload with no login fails. Uploads are let through by file name, SVG included. Profile and picture changes should only ever apply to the logged-in member, and SVG should be refused.

Right now UpdateProfile binds a Member from the form and hands it straight to MemberClass.UpdateProfile, so whatever M_ID comes in is the row that changes, and no session is checked. UpdatePic reads Session["User"] but dereferences m.M_ID without a null check. Its only filter is ContentLength, and the sign-up path filters by an "image/" MIME prefix, which lets image/svg+xml through. I'll take the member from the session in UpdateProfile, redirect to ~/Home/Log when it's missing, and overwrite dto.M_ID with the session id instead of rejecting a mismatch. UpdatePic gets the same redirect, so its return type has to widen from JsonResult to ActionResult.

For file types I want one rule shared by sign-up and UpdatePic. So I'll add a static Home.IsPicture that keeps the image/ prefix check but excludes image/svg+xml, and call it in both places. Tests should show that an anonymous update redirects to /Home/Log, and that posting another member's M_ID changes only your own profile. They should also show that .txt and .svg uploads leave no image file while .png still saves.